In a team (PVP) battle, a player's hero should enter the map at the start point of the place they hold in the room. Other players see it there, and the local client should put it in the same spot. Our team test covers only the red side's fifth place, whose start lies on the line y 0, so it cannot tell whether the client places the hero correctly along y. The player should be able to take the red side's last place and still start exactly where the others see them, at x 4, y 6. This matters because skills aimed at that spot must hit.

The team test has Carol kick Bob from place 5, and the player then joins that same place. The test checks that Carol hears the player at index 4 of the room list. After the start it aims five casts of her skill at 400, 0 against `GameServer.Stand.BattlePlayerID + 5`. Place 5's start sits at y 0, so the test would still pass if the client dropped the y part of the start point, or put every red place on the same line. The comment says x 4 but nothing checks the depth. I need a place whose start has a nonzero y, and the red side's last place, 8, starts at x 4, y 6 as Carol sees the player. That makes any mistake in the second coordinate visible.

So the player clicks `Button_Join` under place 8. The room answer is read at index 7, which follows the same place-minus-one pattern as index 4 for place 5. The battle ID of the player's hero becomes `BattlePlayerID + 8`. Carol's casts move to 400, 600, which matches the wire scaling already used for x 4. After `WaitForMap` I assert that `Client.s_self.transform.position.z` is 6 within two decimals, because the map's y runs along the client's z axis. Checking the position directly is better than relying only on the skill hitting: a wide hit area could still land on a misplaced hero, and then the test would miss the error.

The code that turns a place into a start point, on the stand server and on the client, still needs a look. It probably ignores y or places by side alone, and it has to give place 8 the y 6 that Carol sees. The rest of the flow stays as it is: the blue side must still win when the player dies, and the end-of-battle UI checks that follow are unchanged.